Revisions mode is not saved properly. Choosing Never, Sometimes or Always works for the current session, but after the preferences are saved and loaded again the setting comes back as Sometimes. Users lose their choice every time they restart. We also want a fourth option, Automatic, that users can pick and that survives a save and reload like the other values. Saving and then loading the preferences should give back every setting unchanged.

WriteToFile writes the revisions mode as a number. It casts revMode to int before converting it, so the file holds 0, 1 or 2. ReadFromFile only matches the strings "Never", "Sometimes" and "Always" on the RevisionsMode line. A stored number matches none of them, so revMode keeps whatever value it had before the read. The existing comments note that this falls back to Sometimes. The two sides simply disagree on the format.

I could make the reader parse numbers, or make the writer emit names. I'm changing the writer to use Convert.ToString(revMode) on the enum itself, which gives the name. That keeps the file readable and lets the reader keep matching names. Adding Automatic to RevisionsMode then only needs one more name branch in the reader. Names also don't shift meaning if the enum order changes later. One edge case remains: files already written with numbers still won't load and will keep the default. That matches today's behaviour, so I accept it rather than adding numeric fallbacks. The stale comments describing the mismatch have to go.

Any UI that lists the modes probably needs Automatic too. Code that switches on revMode also still needs a look for how it should treat the new value. A round-trip test should set revMode to Automatic alongside a few other preferences and call WriteToFile. It should then load a fresh Preferences with ReadFromFile and assert every value comes back. The test must save the user's existing preferences file first and restore it afterwards.